The edit-mode button toggles the designer between structure editing and paragraph editing. When there are unsaved edits, pressing it brings up a save prompt. Choosing Cancel there should leave everything as it was: the same mode, the same tree, and the button still showing the current mode. That has to hold in both directions. Today a cancelled switch probably does not leave things fully intact, so the button can end up disagreeing with the mode actually on screen. That confuses users about where they are and whether their unsaved work is still in front of them.

The mode button's click handler switches between the two modes. I think that in at least one direction it updates the button's text, or part of the mode state, before or apart from the answer to the save prompt. That would explain how a Cancel leaves the button describing the other mode while the tree keeps its old content. The tree shows which mode is active: in structure mode the first root node's Tag is a ModultreeStruct, and in paragraph mode it is the string "Paras". I still need to read both branches of the handler to see exactly where the prompt result is ignored.

I want the prompt result to decide the whole switch. If the user cancels, the handler returns before the tree, the selection or the button's text and image are touched. Restoring the old text after a cancel is the other option, but it leaves a window where the state is wrong. It also has to be repeated in each branch, so I prefer to check first and change nothing on a cancel. When Instances.MustSave is false, no prompt appears and the switch must go ahead as it does now. The paragraph-side prompt may only come up once an area and a paragraph are selected, so the test has to set that up.

The test runs in a new design and sets MustSave to true. It clicks the button in structure mode and then in paragraph mode, with "common" and "ButtonSet" selected for the second. A dialog hook answers ConfirmForm with Cancel and closes any InfoCheckForm. After each cancel, the test asserts that the mode (read from the root node's Tag) is unchanged and that the button text equals the text captured before. With MustSave false, it asserts that the switch happens in each direction and that the button text is back to the captured structure text after the switch back.